After a start, Förvaltarportalen's Kunder list is empty. Portal users that were stored in an earlier session do not appear under their owners. Owners that have a portal account are also not marked as portal customers. The start's loader fills the other shared collections, such as owners and agreements, but it never reads the portal users. The portal screen should show every stored portal user under its owner once the program has started, without needing a separate reload.

The start loader fills local collections one pass at a time: objects, owners, addresses, agreements. It swaps them into the shared Database_* fields only at the end, so no screen ever sees a half-loaded state. Portalkunder is not part of that, so Database_Portalkunder stays empty (or stale), and no owner ever gets ärportalkund set. I'll add one more pass after the others. It reads every Portalkunder row into a fresh portalkundcoll and resolves Fastighetsägare-ID against the local ägcoll, not the old shared collection, so the link points at the new owner objects. It sets ärportalkund on that owner, copies Katalog, username, password, upplagd, upplagdär and SkapadNär, and assigns Database_Portalkunder alongside the other swaps. The field mapping should match what LäsÄgare reads and what portalkund.Save writes; that still needs a check.

SkapadAv may be null. I'll only resolve it through Database_Usercol when it isn't null and a CurrentUser exists, as other passes probably do. One edge case is a row whose owner ID isn't in ägcoll: GetObjektFromID would probably return Nothing and setting ärportalkund would then fail, so the loader assumes referential integrity. A test should store a portal user row for one owner, start the program, open Förvaltarportalen's Kunder and assert that the user is listed under that owner, with the second owner unaffected.